The preferences helper has a boolean parameter called just "flag" on GetData, SetData and the private key-building helper. Nothing in the name says whether true means the key is shared across the device or scoped to the current user, so call sites are hard to read and easy to get backwards. Give the parameter a name that states its meaning, and update the doc comment to match, without changing behaviour.

Right now Cle returns the key unchanged when the boolean is true. When it is false, it prefixes the key with App.user.Id and an underscore, e.g. "12_Badges". GetData and SetData both take that boolean with a default of false and pass it straight to Cle. The logic is fine. The trouble is the name "flag". Anyone reading a call like GetData("Badges", 0, true) has to open the helper to learn that true means a device-wide key. I'll rename it to "commune", which matches the French used for the other identifiers and comments, and say "si commune est vrai/faux" in the summary instead of "avec/sans flag". I'm keeping the default of false, so user-scoped storage stays the norm. I considered an enum or two separate methods, but that would change every call site for no behavioural gain.

The risk sits with callers that pass the argument by name. Any call written with "flag:" would stop compiling, so I need to search the project for that before finishing. Positional calls are unaffected. No test is needed for the rename itself. It is still worth pinning that a false or omitted argument yields the "id_key" form and that true leaves the key untouched, since both must behave exactly as before.